Right now the player and enemy cars don't die on the hit that takes their health to zero or below. They only die on the next hit, so every character soaks up one extra hit and the death effects play late. Death should fire on the same hit that empties health. The health HUD should keep updating as before.

Every damage path in HealthController follows the same pattern: if health > 0, subtract the damage, otherwise call Death(). So a hit that drops health from a small positive value to zero or below only lowers the number. Death() waits for a later hit that finds health already exhausted. The fix is to check for health <= 0 right after each subtraction, inside the health > 0 branch. Death then fires exactly once, on the killing blow. A hit that lands when health is already at or below zero no longer calls Death() again, which probably also stops repeated death handling. I'd rather not restructure everything into one shared damage method here; the branches differ in decrement and side effects, so a local check in each is the smallest safe change. The `animator` field is declared but never assigned in Start(), so the hit-animation branch would throw on SetFloat. I'll fetch it with GetComponentInChildren.

HealthControllerCar has the same pattern and needs the same treatment. While I'm there, its level-based decrement uses a plain `if` where `else if` was meant, so levels below 4 get 6 instead of 3. A test should deal exactly enough damage to reach zero and assert that Death runs on that hit and only once.